The server-side work queue client has two gaps. When adding an item, the boolean it returns means "deduplicated", the inverse of what callers care about, which is whether a new item was added. Callers have to flip it, and that is easy to get wrong. Completing or failing an item also cannot set when the item should next be due, so a task cannot push an item's next attempt to a later time. The add result should plainly say "added", and both complete and fail should accept an optional due time, sent in the same invariant format that add already uses.

Today `AddAsync` returns `(Id, Deduplicated)`. It computes the flag as the negation of "the reply has `added` and it is JSON true". Any missing, false or odd `added` value therefore reads as "deduplicated". The comment next to it explains this inversion, which is itself a sign that the shape is awkward. `CompleteAsync` sends only the operation, the execution id, the item id and the result. `FailAsync` sends the id, a nullable reason and `allowRetry`. Neither one has a way to carry a due time, although the server request for add already has a `dueAt` field.

I want the tuple to read `(Id, Added)`, with the flag true only when the server sends a JSON true. Every other case, including an absent property, becomes false. That keeps the existing fallback for a missing or odd `added` value; only the name and the polarity of the result change. Inverting at the edge of the client is better than leaving it in every caller. The contract on `IWorkQueueClient` probably has to change the same way. Every caller that reads `Deduplicated` must be found and its condition flipped, because a compiler error catches the rename but a careless rewrite could keep the old meaning.

For due times, I add an optional `due` to both `CompleteAsync` and `FailAsync` and send it as `dueAt`, which is the field name add already uses. The format string `yyyy-MM-dd'T'HH:mm:ss.fffzzz` with `CultureInfo.InvariantCulture` is currently written inline in `AddAsync`. Copying it into three places would let them drift, so I move it into a single private static helper that all three use. A null due gives a null `dueAt`. Whether the serializer writes that as null or leaves it out, and whether the server reads both the same way, still needs a look.

The signatures change too. `result`, `due` and the cancellation token get defaults, so a plain `CompleteAsync(id)` reads naturally. Because the optional parameters come before the token, any call site that passes a token by position will now fail to compile, since a `CancellationToken` cannot bind to the `DateTimeOffset?` slot. I need to go through those. `reason` on `FailAsync` becomes a non-nullable `string`, probably to match the updated interface, so callers that pass null need a look. The rule that `FailAsync` returns true only for a JSON true `retried` stays as it is. The check that throws when no execution id is available also stays unchanged.

Tests should cover the following. `AddAsync` returns `Added` true only for `"added": true`, and false for false, for a missing property and for a non-boolean value. Complete and fail send `dueAt` as an offset-bearing invariant string even when the current culture is not invariant, for example "2024-05-01T09:30:00.000+02:00" for a +02:00 offset. When no due is given, they send no usable due value. Add should still format its due exactly as before.